The torque offset reset and torque read handlers, like the engine serial, vehicle record, PIN reset and serial number reset handlers, show their result and error messages through PRIVIVANMessageBox with only a text argument. Which buttons appear is left to the message box's defaults. These messages are purely informational, so each one should explicitly show a single OK button. That keeps the dialogs predictable as the message box API evolves.

Today the torque offset reset handler shows four messages: no response, success, a NAK with nack.Reason, and a generic failure with ex.Message. The torque read handler shows two: no response to the read, and a failure with ex.Message. All of them call PRIVIVANMessageBox.Show with a string alone. None of these call sites looks at a return value. They only tell the user something and wait to be dismissed, so the only sensible button set is OK.

Leaving the button choice implicit ties every call to whatever the single-argument form of Show does. That is probably changing, or being discouraged, in the message box itself. I still need to check its current signature and overloads. Rather than add a default parameter that keeps the call sites silent, I'll pass PRIVIVANMessageBox.PRIVIVANMessageBoxButton.Ok at each call. That makes the intent visible where the message is raised, and a later call that wants a question dialog has to say so. The message text stays exactly as it is, and I won't change the control flow, including the empty-response branch.

The same update applies elsewhere: the engine serial and vehicle record errors raised inside Dispatcher.Invoke, and the PIN and serial number reset results. It probably also reaches other files that call Show the same way, so I'll search the project for any remaining single-argument calls. A test, or at least a manual check, should confirm that each of these dialogs shows exactly one OK button and that the text is unchanged.